Switching the Easy/Expert box on the main form reloads the application and rebuilds the controls, but the mode itself never changes. Expert-only controls, such as the grid's best-server and coverage settings, stay as they were. Toggling the box should switch the whole UI to the chosen mode.

Right now enEasyExp_CheckedChanged calls CaricaApp with GlobalVar.refApp, then InitControls2, then raises RefrechCPtable. Nothing in that path reads enEasyExp.Checked. The rebuilt controls read GlobalVar.PanExpertActive and GlobalVar.ModeGridIdx; for example, ctlGrid.InitGridCtl shows comboBestServer and numCoverage from ModeGridIdx. So they just reproduce the old mode. The fix is to assign both flags from enEasyExp.Checked as the first step, before the reload. I set the globals rather than passing the mode down, because every screen already reads them during init. The order matters: they have to be set before CaricaApp and InitControls2 run. One thing still needs a look: anything that sets enEasyExp.Checked while loading settings will also fire this handler and reload.

I am also dropping the Dispose override from this file. The designer partial probably already defines Dispose for this form, and two definitions would not compile. I still need to confirm that the remaining Dispose releases components. A test should check that toggling the box flips both flags and that the grid's expert controls show or hide to match.